In the snow track fade code, the flag that marks a full fade pass is named `shared`. That name says nothing about what the flag means and makes the tail-only fade path easy to misread. It should be renamed so the intent is clear, with behaviour left unchanged.

The fade logic sets a boolean when `clock >= nextFade`, which the comment calls the full fade pass that runs every 0.55 clock units. It then enters the fade block either on that condition or when `sinceTailFade >= 6`. Inside the block the same boolean does two jobs. It decides whether `nextFade` is rescheduled, and it decides whether the loop stops at `tail` (only the oldest slots past `Capacity - FadeTail`) or walks every slot. Calling it `shared` hides that distinction. A reader could easily think it relates to shared state rather than to "this is the full pass, not a tail-only pass".

I'm renaming it to `fullPass` at all four places: the assignment, the fade-block condition, the `nextFade` reschedule, and the early break on `n >= tail`. It is a local, so no other code is affected, and the logic and numbers stay identical. No new test is needed beyond existing coverage of fade timing, which should still pass unchanged.